The token cost estimate in the API call ledger is harder to read than it needs to be. It casts the int token counts to decimal by hand, even though dividing by a decimal literal already promotes them. I'd like the formula simplified with results unchanged, so the pricing arithmetic is easy to review.

EstimateTokenCost casts promptTokens and completionTokens to decimal, divides each by 1_000_000m, multiplies by the per-million price, sums the two, and converts the total to double. The casts add nothing. When an int meets a decimal operand in a division, C# already converts the int to decimal implicitly. So the division is decimal either way, and there is no integer division and no loss of precision. Dropping the casts leaves the same expression tree and the same value. I keep the outer double conversion because the signature returns double.

The edge cases behave as before. Zero tokens give zero. Negative counts carry through as they did. Large int values fit easily in decimal. A test should pin a known input, say one million prompt tokens and half a million completion tokens with given prices, to the exact expected double. A second case with zero tokens should return zero. Callers don't change.